On the event-argument COM interfaces, C# callers cannot read or assign the Variant `data` as a property. They have to call `get_data()` and `set_data(ref …)` by hand. I want `data` to work as an ordinary property while keeping `let_data` available. All three accessors must stay under the one DispId so COM still sees a single property.

Today the interface declares `get_data`, `let_data` and `set_data` as separate SpecialName methods, all under DispId 1073938434. The compiler has no property metadata to attach them to, so `obj.data` doesn't compile and callers write method calls. The fix is to declare a real `data` property: the getter keeps its Struct return marshalling and the putref becomes its set accessor with Struct parameter marshalling. C# properties have only get and set, so `let_data` has to stay an explicit method under the same DispId. The summary comment already says to keep the three DispIds identical. The other `ExtenderEventArgs` interface and `ExtenderEventArgsClass` get the same treatment so the class still implements both.

Two things change underneath and need a look. The set accessor takes the value by value rather than as `[In] ref object`. Member order also becomes get, set, let instead of get, let, set. That is harmless if these interfaces are reached only through IDispatch, but it matters if anything binds through the vtable, so I have to check how the interfaces are attributed. Tests should pin down three things: property get and set round-trip a Variant, `let_data` still works, and reflection shows one DispId on all three accessors.